The rewards test checks the daily quest reward data, but nothing confirms what the quest list actually shows for a daily quest. We need coverage that the provider behind the quest list turns the account's daily quests into the right display data. That means the right quest ID, no theme deck reward flag set, and a fresh composition rather than the achievement's own object being handed to the renderer.

Right now the test completes a game and asserts on the daily quest reward: currency is PhoenixBux, amount is 250. Then it checks the game-completed notification's gold reward. It never exercises the quest list's provider, DefaultQuestProvider, which maps each daily quest status into what the renderer displays. A regression there, such as a wrong ID, a spurious theme deck reward or a shared mutable composition, would go unnoticed. DefaultQuestProvider gets its statuses through an overridable getStatuses(). I'll subclass it inside the test so it reads the account's DailyQuests.All via Finder.FindOrThrow<AccountProvider>(), and build it with Create<>. That matches the account the test already sets up, and I don't need to stub a separate source.

The test should pin down several things. Provider.Get() yields exactly one entry. Its QuestData ID equals the quest key. DeckRewardData.HasThemeDeckReward is false for a plain daily quest. The shown value is not the same instance as quest.Value.Achievement.Composition, so the renderer can't mutate the achievement. The existing teardown in the finally block (platform stop, token clear, prefs reset) stays as it is.